In the online versus stage selector, the array that holds the stage titles ("PRIMARY", "MEDIUM", and so on) is named as if it held sprite names. It is only ever written into the title label and replaced through SetTextNames. The misleading name makes the code harder to follow and invites confusion with real sprite data. The field should be named for what it holds, with no change in behaviour.

The private string array spriteNames in VsOnlineStageManager is used in only three places. ChangeText assigns spriteNames[index] to text.text. The non-animated branch of the selection code does the same. SetTextNames replaces the array wholesale. Nothing uses it for sprite lookup, so the name does not match the intent, and it sits awkwardly beside the public SetTextNames setter. I'll rename it to textNames so the field and its setter agree.

Because the field is private, the rename should stay inside this class, and SetTextNames keeps its name and signature. I'll still search the project for any reflection or string-based reference to "spriteNames" (for example a SendMessage call, an Invoke, or serialized data), though a private non-serialized array is probably not referenced that way. The Invoke of "ChangeText" is unaffected because that method keeps its name. Behaviour stays identical: the same default titles, the same label updates, the same fade timing. A quick check should confirm that selecting each stage still shows the correct title in both the animated and the immediate path, and that titles passed through SetTextNames still appear.